The cast-rewriting step misses casts when different kinds are mixed in one piece of text. If a `static_cast<` appears anywhere later in the text, it is handled first, and any `safe_cast<` or `dynamic_cast<` that comes before it is jumped over and never handled. The second pass over the parenthesized forms has the same flaw. Every cast of the three kinds should be handled once, in the order it appears, whatever mix of kinds the text contains. Mixed casts are common in real code, so today's output can leave some casts untouched.

Both loops in `SafeCast` search for three patterns with `Lang.IndexOf`, starting one past `safeCastIndex`, and join the searches with `||`. Because `||` short-circuits, the `static_cast<` search decides everything whenever it finds a match. The `safe_cast<` and `dynamic_cast<` searches are then never run on that pass. The if/else chain checks `castIndex` first, so `safeCastIndex` jumps to the static_cast even when another kind of cast sits earlier. The next search starts past that point, so the earlier cast is skipped for good. The old comment tries to explain away the leftover values the skipped searches leave behind, but the real problem is the ordering.

I plan to change `||` to the non-short-circuiting `|`. Then all three searches run on every pass, and each index variable always holds a fresh result, which also removes the stale-value concern. The chain then picks the smallest index that is not -1. `castIndex` wins only if it is below every other index that was found. `safeCastMatch` wins only if it is below `dynamicCastIndex` when that was found. `dynamicCastIndex` wins otherwise. I prefer this to reordering the chain or adding a separate min calculation because it keeps the structure and the comment's "one past the last match" rule. Only the selection logic and the loop condition change. The cost is running all three searches on every pass instead of as few as one, which is fine for this kind of text processing.

On edge cases, the comparisons are strict, but two patterns can never match at the same position. "static_cast<" and "safe_cast<" differ at the second character, and "dynamic_cast<" starts with a different letter. The parenthesized forms in the second pass behave the same way. When only one kind is present, the new conditions reduce to the old behavior. The loop still ends only when all three searches return -1. The loop bodies, which act on `safeCastIndex`, stay as they are. I will rewrite the comment to describe the new behavior, and I will apply the same change to the second loop.

A test should feed text where a `safe_cast<` and a `dynamic_cast<` come before a `static_cast<`, in both orders between themselves, and check that all three are rewritten. It should also check that the second pass handles the parenthesized forms in the same mixed order, and that single-kind input produces the same output as today.